Lists can only be imported into Sage 50 with their values standing for fields 0, 1, 2 and so on, in order. Records such as employees, vendors, invoices, payments, vendor bills and purchase orders need each value mapped to a specific Sage field number, and those numbers are not consecutive. This blocks sending these records, and it blocks tests that enter such records as a Sage user would. Importing must accept an explicit list of target fields.

Today ff_ImportList writes the records to a temporary CSV file and clears the importer's field list. It then adds fields 0 up to one less than the longest record's length, so every import maps column n to field n. That works for the simple lists. The new record kinds, though, list their own Sage fields, for example employees as 0, 1, 3. Their transactions use field 32 for the line count, and those numbers cannot be expressed as a 0..n range.

I will move the body into a new ff_Import that takes the field numbers as a short array and adds exactly those to the field list. ff_ImportList then becomes a thin wrapper. It builds the 0..max range itself, guarding the empty case before calling Max, which would otherwise throw on an empty sequence. The early return for no records stays in ff_Import. Taking the fields as a separate argument is better than guessing them from the values, because the caller knows the mapping.

Callers must keep each line's values in the same order as the fields they pass. A test should show that lines entered with fields 0, 1, 3 land in those Sage fields. It should also show that ff_ImportList still maps columns to fields 0, 1, 2 and so on.